When the end time picker holds a past time, the code moves it to one hour from now. It builds that time from today's date with the next hour's hour value. Late in the evening this yields a wrong date. At month or year end it can also yield a wrong month or year. The adjusted end time should be exactly one hour ahead, seconds zeroed, on the correct day.

When dateTimePickerEnd.Value is earlier than DateTime.Now, the current code builds a new DateTime. It takes Year, Month and Day from DateTime.Now, the hour from DateTime.Now.AddHours(1).Hour, and the minute from DateTime.Now. After 23:00 the hour wraps to 0 while the date stays today. The result is about 23 hours in the past, not one hour ahead. That value is then copied into xx最後交易時間. The same wrap breaks things across month and year ends. Each field also reads DateTime.Now separately, so a tick between reads could mix values from different moments.

The fix is to compute DateTime.Now.AddHours(1) once. I store it in a local, xx下一小時, and take every field from it, so rollover is handled by DateTime itself. Seconds stay zeroed as before. A test should cover a past end value at 23:30 on the last day of a month and a year. The result should land at 00:30 on the next day, with the correct month and year.